The allowance amount and service-period lookup only works when the database uses "@" as its parameter marker, because that prefix is written into the query text. On providers that expect another prefix, the query fails. It should run on every database backend the data access layer supports.

Today the command text for the ALLO_ALLOW/ALLO_SERVICE join ends with a fixed "@ALLOW_CODE" placeholder. That is SQL Server syntax. Providers that want a different marker, such as ":" for Oracle, will not bind the parameter and the query breaks. The surrounding code already builds the command through shared helpers, GetTransaction and GetAdapter. So the marker should come from the same provider-aware layer. Here that means GetParamSyntax(), which I'd prepend to the "ALLOW_CODE" name. I'll use it instead of branching on the database type inline, because this DataAccess class probably already routes parameter prefixes through it elsewhere, and keeping one source of truth avoids drift.

I still need to check how the parameter object is named when it is added to cmd.Parameters, since some providers want the prefix on the parameter name as well. A test should run this lookup against each supported provider with a known ALLOW_CODE. It should confirm that AMOUNT, SERVICE_FROM and SERVICE_TO come back in the returned DataSet.